Callers of the evolution algorithms (SPSO, DE, SOMA) currently have to give an evaluation budget every time they construct one, and tests set their own small limits. That clutters call sites and lets each caller drift from a sensible budget. Constructing an algorithm from a start population alone should be enough, with a standard budget applied, and tests should check that standard budget.

The test builds one of EvolutionAlgorithmSPSO, EvolutionAlgorithmDE or EvolutionAlgorithmSOMA from a uniformly populated start of 30 points in 4 dimensions, passing 6000 as the budget, and asserts that NumberOfEvaluations equals 6000 once IsLastIteration is reached. The constructors are changing to take only the start population, so the test has to drop that argument and expect the built-in budget, which is 30000. The power view model test that set MaxEvaluations to 1500 also stops doing so, which suggests that budget now comes from the algorithm itself. That needs checking against the view model code.

I'm keeping the convergence assertions as they are: the best fitness must fall below firstBest / 100 and below 0.01, and it must match the sum of (v − 1)² over BestPosition to 9 digits. With a larger budget these should hold at least as easily. The test should pin the exact evaluation count, so a later change to the default shows up at once. The longer runs will probably make these tests slower, and that cost seems acceptable.